Layout ordering in the system diagram is wrong for nodes whose incoming connections all go to unmapped terminals: they get a negative priority and are placed ahead of root nodes, which have no inputs. Such nodes should never outrank root nodes, so the diagram lays out in a sensible order.

The priority calculation returns 0 for a node with no incoming connections. Otherwise it starts `priority` at -1 as a "nothing seen yet" sentinel and keeps the lowest priority among mapped input terminals. If no terminal maps, the sentinel is handed straight to `AdjustNodePriorityForLeafNode`. The old comment says that call then yields -10 or -9. That sorts below root nodes at 0, so these nodes end up ahead of the roots. The sentinel is leaking out as a real value.

The smallest fix is to turn the sentinel into 0 just before the leaf adjustment. The node then ranks like a root, and the adjustment still applies to it. Starting `priority` at 0 would not work, because the min-tracking loop relies on -1 to tell "unset" apart from a real terminal priority. The comment above the loop needs to describe the new fallback. A test should build a node whose input terminals have no mapping and check that its priority is not below a root node's, with and without the leaf adjustment. Another test should confirm that nodes with mapped terminals keep their current priorities.